When a patient's gender is missing (null), normalising patient info to the pool-communication format throws an exception instead of finishing. A null gender should be handled like any other unrecognised value, mapping to "U", and the conversion should complete normally.

The conversion first compares pi.Gender with the localised male label, then calls pi.Gender.ToUpper() to test for "M". It does the same with the female label and "F". The string equality with the resource label is fine when Gender is null, but ToUpper on a null reference throws. So any patient record without a gender crashes here rather than reaching the branch that sets "U". The comment already says that empty and other values become "U", and null should fall there too.

The smallest fix is a null guard placed just before each ToUpper call, inside the existing conditions. That keeps the label comparisons and the rest of the flow as they are. I could instead coerce null to an empty string earlier, but that would change what pi.Gender holds before the final assignment. A test should pin down that null gives "U", that "f" gives "F", and that the localised labels still give "M" and "F".